Invision Power Board 3 threads yield no post IDs: every post match comes back with an empty ID. It should return the post number, meaning the digits that sit between an "idNNN>" or "idNNN\">" tag end and the next "<". Without it, posts on these forums cannot be told apart.

The post ID pattern in InvisionPowerBoard3Forum puts the closing parenthesis of the lookbehind in the wrong place. The lookbehind swallows the tag text, the `\d+` and the `(?=[<]{1})` lookahead. That leaves the ID group made only of zero-width assertions, so it matches a position just after the digits and captures nothing. Whatever reads the ID group, probably through Groups["ID"], gets an empty string.

I'm closing the lookbehind right after the `(id[0-9]+[\x22]{0,1}>){1}` part. Then `\d+` and the "<" lookahead sit directly inside the ID group. I could rewrite it as a plain capture like `id\d+"?>(?<ID>\d+)<`. I'm keeping the lookaround form instead, because the whole match then equals the ID and the tag text stays out of it. The Furl variant has the identical pattern and needs the same fix so the two stay in step. A test should feed both `id123>456<` and `id123">456<` and expect the ID to be "456". It should also check that digits not followed by "<" do not match.